Tinder stage checks in the speed-override code still compare against bare literals (0 for sailing, 254 for docked). The rest of the mod already has named stage constants. When the two drift apart, the override can silently stop matching the stage the UI calls "sailing". Make these checks use the shared stage definitions so that every part of the mod agrees on what each stage means.

The speed-override code makes two kinds of stage decision. The scan over a hive's tinders only considers slots whose `stage` is 0. The per-tinder apply path keeps an override when the stage is 0, 254 or -1 and removes `_perTinder` entries for any other stage. After that it only changes the speed when the stage is 0. The stage-label code elsewhere already tests `TinderIdleStage` for docked, and I'm switching its sailing test to `TinderSailingStage`. Since these values are shared with `LaunchOrders`, the override code should read `LaunchOrders.TinderSailingStage` and `LaunchOrders.TinderIdleStage` too, instead of repeating 0 and 254.

This is a rename for readability, so behaviour must stay the same. I should check that `TinderSailingStage` equals 0 and `TinderIdleStage` equals 254. The comment still mentions stage==0 and 254, which is fine as long as the values match. I'm leaving -1 as a literal because the label code does the same and I have no constant for take-off. The same cleanup covers other magic numbers: `Director.AstroBase` in star parsing and `LangEn` in the localization fallback. A test should pin down four things: only sailing tinders get re-speeded, idle and take-off overrides survive, overrides in other stages are cleared, and the label mapping stays unchanged.